The mouse-wheel handlers for the size and position labels in the gauge editor use meaningless local names like num1 and num2, which makes the left-half/right-half logic hard to follow. Give these locals descriptive names so the handlers are easier to read and maintain, without changing any behavior.

In lbXYSize_PreviewMouseWheel, num1 holds half of the sender Label's ActualWidth and num2 holds the mouse X coordinate relative to that label. The handler compares them to decide which half was scrolled: if the cursor is in the left half and Delta is positive, it increments myElement.Image.Width by 1. The position handler computes the same half-width as num1 and compares the cursor X against it before adjusting Position.X. The logic is fine; only the names hide what is being compared.

I am renaming num1 to halfWidth in both places and num2 to mouseX in the size handler, and leaving the structure alone. I could factor out a shared helper for the half-width test, but that goes beyond a rename, so I'm holding off. The comparisons, the strict less-than, and the increments all stay as they are. There is no new behavior to test, so I'll just confirm it builds and do a quick manual check that wheel scrolling on each half still adjusts the same property.